The battle code writes the ten-thousandths scale for percentages as a bare literal 10000 throughout. This happens in stat buffs, HP and shield math, HP-ratio triggers, cooldown changes and revive HP. The fixed-point type also repeats its own constants as raw numbers. The scale should be defined in one place so it stays consistent and can be changed or audited safely.

In this file the percentage effects for HpMax, Shield, Attack, Defense, MoveSpeed and HpOverflow multiply a basement stat by eff.value and divide by a literal 10000. The fixed-point rates next to them (CritRate, HitRate, ReflectDamage and the skill speed percent) already go through FEFixed.DIMI.InnerNew, which builds an FEFixed with the DIMI denominator. So one scale is spelled two ways in the same switch. The same literal shows up elsewhere too: in the Recac stat recompute, HpChange, HpAccum, cd deltas, splash damage, LifeCut, the HpG/HpL ratio checks, reborn HP, overflow shield and DeltaShield.

I'll replace each 10000 with DIMI's constant C. DIMI's implicit conversion and InnerNew will use C too, and FEFixed's PI, TWO_PI and Rad2Deg will use _PI, _2PI and __ONE. I won't convert the integer paths to FEFixed. That would change rounding and cost more, while keeping integer division keeps results bit-for-bit as long as C equals 10000. The existing overflow comment on HpMax still holds, because the multiply still happens before the divide. C needs to be a compile-time integer of the same type as these operands so the expressions stay int. That still needs checking. A test should pin a few known values, such as attack 200 with +50 flat and 1500 percent giving 280, and a stored 5000 reviving at half max HP.